The adaptive-view helpers in this file, and the code around them, are hard to read and maintain. The two-dimensional size type, the adaptive view set type, and the diagram-object extension helpers all go by short, unclear names, so signatures such as the window-size lookup say nothing about what they take or return. Readable names for these types and helpers should be used here and wherever they are shared. Adaptive-view selection, the child-selection helper and every size comparison must behave exactly as before. Callers that read the view set or pass sizes should need no change beyond the type names.

GetAdaptiveView takes a window size typed as lMNp.XMN2 and returns a COnD.eOn7. It measures the default adaptive view first, then walks adaptiveViewSet.AdaptiveViews. FitsWithin checks only width, with winSize.Width >= size.Width. IsLarger ranks by width and breaks ties by height. IsSmaller and CoversWidth read a zero or non-positive dimension as 1000000. The result is the best fitting view, or the covering view if nothing fits. None of this logic is wrong. The trouble is that XMN2, UOnH, GIpK and JIzl tell a reader nothing, and the same unclear names appear in the reference diagram object, the paste code and gyUo. So I am doing a rename across all of those in one go, not a fix in one place.

For the size type I am adding a type alias, Size2D = global::Geometry.Size2D, in place of the namespace import lMNp. There is also a Quaratia.Geometry namespace, which holds the Vector2D that the paste code moves to. A bare Geometry could resolve differently depending on the enclosing namespace, and the global:: prefix removes that risk. Importing all of Geometry could also bring in names that clash with the many other imports. The alias brings in exactly one name. In the signatures I still write the fully qualified global::Geometry.Size2D, which matches how the other files spell it. MeasureViewSize and the Zero lookup use the short alias.

The one place that looks like more than a rename is the starting value of fittingSize, which moves from XMN2.OMcQ to Size2D.Zero. That only holds if OMcQ really was the zero size. I need to confirm this against the type's definition before trusting it, because fittingSize feeds the IsLarger and IsSmaller comparisons against candidate views. A non-zero start value would change which view wins. The same check applies in the reference diagram object, where hMcv becomes Ten for an empty diagram.

The view-set type changes from iOnT.UOnH to iOnT.AdaptiveViewSet. That touches the return type of the AdaptiveViewSet extension, the MasterViews property and qy6u in the reference diagram object, where MasterViews calls QyUL.AdaptiveViewSet and qy6u reads MasterViews, and the ownViewSet field in gyUo. In the helper that builds a selection from widgets, GIpK becomes DiagramObjectExtensions and JIzl becomes Descendants. The argument list (widgets, true, option, false, true, false, false, null) must stay exactly the same, so the set of descendants is unchanged. Other files use the same helper class for SubObjects and for paste. The weak-event types in gyUo and the vector and rectangle types in other files change too, so everything has to compile together before anything can be checked.

Edge cases are worth restating because a careless rename could disturb them. The default view must still win ties against later views of the same size, since it is the first candidate. Unsized views with width 0 must still count as 1000000 wide. That means they lose every "smaller" comparison and cover any realistic window. Height must stay ignored when deciding fit. None of these should move, but they are exactly what a mistake in the Zero mapping would break.

A test should pin down GetAdaptiveView's choice for a few window widths. One window should fit several views, and the largest fitting view should win. One should fit none, and the covering view should come back. One should fit a view that ties the default, and the default should win. One case should include a zero-width view. A page with no view set should still give null. It is also worth asserting that the zero size equals a width and height of 0, and that the empty-diagram size in the reference object matches what it was before.